In the reprint screens, changing the date or location filters quickly can start several document loads at once. A slower, older load can finish last and overwrite the list with results for filters the user no longer has selected. The list should always match the latest filters.

In ReprintViewModelBase, RefreshDocumentsAsync awaits _documentService.GetAllAsync with a filter built from the current Date. It then fills the collection, using SelectedLocation?.Id, with whatever comes back. Nothing ties a response to the request that produced it. When filter changes overlap, the calls can finish out of order, and the last one to finish wins, even if it is stale. I could cancel the earlier request with a token, but GetAllAsync probably takes no CancellationToken and I don't want to change the service signature. So I'll keep an int _refreshVersion on the view model. Each call increments it and keeps its own copy. After the await, a call whose copy no longer matches the field returns without touching the list.

Continuations come back on the UI thread, so a plain int is enough here. A discarded stale call should show no error, and only the newest call should update the list. The same problem exists in the RF document search and the supplier and customer search view models, so those get the same guard. A test should hold back the first GetAllAsync call, start a second that completes, then complete the first. The list should then contain only the second call's documents.